Forms elsewhere in the application use the user picker the same way as their other pickers. They set which user's tenant it lists, say whether no choice is allowed, read or preset the chosen user by login name, and react to a selection-changed event. Today the picker offers none of this, so those forms cannot use it.

Today the UserPicker wraps a combo box of Eintrag items. On selection it stores the chosen entry's ID in userID and raises ContentChanged. Other pickers in the project, such as PersonenPicker and AufgabenPicker, expose an AuswahlGeändert event. The forms that host them probably also expect a User, an AllowEmpty flag and a key they can get or set. So I add the event AuswahlGeändert and raise it from the same SelectedIndexChanged handler, right after ContentChanged. Existing subscribers keep working, and new code can use the common name. User and AllowEmpty become plain auto-properties. Whether anything yet fills the list from User or honours AllowEmpty still needs a look.

The Nummer property reads the selected Eintrag's Name and returns "" when nothing is selected. Its setter scans the items and selects the one whose Name matches. If no entry matches, the setter leaves the current selection alone rather than clearing it. The setter also keeps scanning after a hit, so with duplicate names the last match wins. A test should check that setting Nummer raises both events once. It should also check that reading Nummer with no selection returns "", and that an unknown name leaves the selection unchanged.